The managed wrapper for the native SIR acquisition function does not match what the native DLL actually exports. Creating and destroying instances can corrupt the stack. Methods that report success can return true when the native call returned false. SetConeVoltage reads a result the native function never produces. These problems are intermittent and depend on register contents, which makes them hard to diagnose. I want every P/Invoke declaration in this wrapper to agree with its native export: the right calling convention, correct boolean return values, and no reading of values that do not exist. The public SetConeVoltage override should keep its signature.

The entry points in the pInvoke region carry decorated C++ names, and those names spell out the real contract. The two static members, CreateInstance and DestroyInstance, have names containing "SA", which means a public static __cdecl function. Their DllImport attributes give no CallingConvention, so the marshaller uses the platform default, which is stdcall on x86. The instance methods are already declared ThisCall, which matches the "E" for __thiscall in their decorated names. The static pair is the odd one out. On x86 a cdecl/stdcall mismatch leaves the stack unbalanced after each call, so I am setting both to Cdecl explicitly.

The second problem is booleans. Several natives return C++ bool, marked "_N" in their decorated names: SetSirMass, SetCompoundComment, SetCompoundFormula, SetCompoundName and AddChannel. A managed bool return is marshalled by default as a four-byte Win32 BOOL. A C++ bool fills only the low byte of the return register, and the rest of the register holds whatever was there before. A native false can therefore come back as true. Adding a return MarshalAs of UnmanagedType.I1 to each of these tells the marshaller to read a single byte. I am choosing that over declaring the return as byte and comparing in the wrapper, because it keeps the managed signatures unchanged for every caller.

SetConeVoltage is a different case. Its decorated name, "QAEXIN", has "X" for void as its return type, so the native function returns nothing. The managed extern is declared as returning bool, and the public override returns that value directly. The result is whatever happens to be in the return register. I am changing the extern to void.

The override stays bool because it overrides a base-class member, and I do not want to change that base signature and ripple the change through other subclasses and callers. So the override makes the native call and then returns true. That is honest about what the native side reports: it has no failure channel. A caller that needs confirmation would have to read the value back with GetConeVoltage. I am not adding that check here.

The same mismatches probably exist in the sibling wrappers in this assembly, so those need the same treatment. That means Cdecl on the MRM, base-function and experiment CreateInstance/DestroyInstance pairs, and I1 on their "_N" returns. While I am there, other mismatched signatures need a look, such as returns of CString by value declared as string and parameter lists that are shorter than the native ones. Outside the lines I am touching, the remaining declarations in this file, including GetChannelDelay and the other getters and setters, should also be checked against their decorated names. I am not assuming those are correct just because they already say ThisCall.

For tests, the key check is that creating and destroying an instance repeatedly under the debugger raises no PInvokeStackImbalance diagnostic. SetConeVoltage should always return true and leave the value readable through GetConeVoltage. For the bool-returning setters, a test should drive a case where the native side probably returns false, such as an out-of-range channel index, and assert that the wrapper reports false. That catches the garbage-upper-bytes problem, though the exact native failure conditions still need confirming. Any such test has to run as a 32-bit process, because these decorated names and the thiscall/cdecl distinction only exist on x86.